The protected-chip test, run for each MCU, checks more than it is meant to. Besides refusal on read-back and unlocking by programming, it relies on specific memory contents outside the programmed image. That makes it brittle across MCUs. It should check only refusal, unlock, lock cleared and image verified.

ProtectedChipIsRefusedOnReadBackAndUnlockedByProgram sets the LOCK option, pokes a zero into Memory at 0x10 and selects the MCU. It then expects the read-back to be refused, and after Program(Image()) it expects "校验成功", LOCK back to 0 and the image in place via AssertImage. Finally it asserts that Peek(0x1000) reads 0xFF. That last check assumes address 0x1000 lies outside the image and exists on every chip. It also assumes programming leaves that address erased. None of this is what the test is about. The poke at 0x10 is probably overwritten by the image anyway, so it proves nothing on its own.

I'll drop both the poke and the 0xFF assertion rather than make the address depend on the MCU. Erase behaviour beyond the image, if it matters, belongs in its own test. What stays pinned down is refusal on read-back while locked, success of programming, LOCK cleared, and the image verified.